Starting an update from the About window goes wrong because the app folder reaches the updater in a broken form. The folder path ends with a backslash, and inside quotes that backslash escapes the closing quote. The updater then misreads --appDir and the arguments after it. Updates launched from About need to target the right folder.

Right now AboutWindow builds the updater command line by putting AppDomain.CurrentDomain.BaseDirectory straight into a quoted --appDir. BaseDirectory always ends with a separator. The existing comment even says the trailing backslash is passed as given. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes that quote. So the updater probably sees one value that runs on into "--force …" and "--preservePaths …". I could double the trailing backslash or write a general argument-escaping helper. The smaller fix is to call Path.TrimEndingDirectorySeparator on appDir at the point where it is interpolated. I'd keep appDir itself unchanged, because updaterPath is built from it with Path.Combine. I also need to rewrite the comment, which currently describes the bug.

MainWindow builds the same argument string, so it needs the same trim. I'll check for any other place that launches the updater. A test should build the arguments with a BaseDirectory that ends in a separator. It should then check that --appDir parses to the folder without the trailing separator, and that --force and --preservePaths still parse as separate arguments.